Several things in the run are broken or unfinished. The result screen's boast button plays a click sound and nothing else. It should open a screen that shows how the player's ranking changed because of this run. Max health at the start of a run does not reliably include the summoner's HP percentage bonus. The fifth coin kind never pays its 10-coin value. After a revive, the character does not speed back up to game speed. If a save fails while the revive choice is pending, the player is not offered a network retry. These need fixing so runs behave and pay out correctly.

The start-of-run setup computes CharacterMaxHealth using summoner.HpPercent, but summoner is only assigned from Managers.UserData.UserInfor.Summoner a few lines later. At that moment the field still holds whatever it had before: a default, or a stale value. So the HP bonus is wrong or missing, and if the field is a reference that starts null it could throw. The fix is to assign summoner before the health calculation, next to the other reads from UserData. Nothing else in that block depends on the order, so moving the line is enough.

The coin payout has an if/else chain on _coinIndex that tests 3 twice. The second branch, which should give 10, can never be reached, so that coin falls through to whatever amount was set before the chain. That branch is meant for index 4. I'll correct the comparison rather than rework the chain, since the other values already map correctly.

The revive speed-up coroutine sets distanceManager.Speed to 0 and then ramps it up in 0.1 steps while gameState is Revive. Revive looks like the old name for the waiting state. By the time this ramp runs, the game is probably back in Playing, so the loop exits at once and the run likely stays stopped or jumps abruptly. The condition should be Playing. That way the ramp keeps going during normal play and still stops if the player dies again or the state otherwise leaves Playing partway through the ramp.

The same outdated state appears in DataStreamManagerErrorEventMethod. A failed SaveUserData or SaveUserDataGameResult should show the ReviveRetryNetwork popup while the revive decision is pending. The check compares against GameState.Revive, but the pending state now seems to be ReviveReady. As written, the failure falls into the other branch, which restores historyUserInfo as a full failure. I'll switch it to ReviveReady, keep BossTimeDie as it is, and leave the generic branch unchanged.

For the boast feature I need the rank from before this run's score lands. WorldRankingUpdateResult arrives right before the friend ranking is fetched again. That is the last point where GetRank() still reflects the old list, so I'll store it in beforeRank there. OnClickResultBoastButton then shows a boast manager panel, exposed as a public field for the scene to wire up, and passes it beforeRank. The panel can work out the new rank itself. If the update result never arrives, for example for a guest, beforeRank keeps its prior value. That edge case is worth checking in SetBoastUI. The scene setup in the test harness has to give GameManager this reference, or the button will hit a null.

A test should pin down several things. A run whose summoner has an HpPercent starts with health scaled by (100+HpPercent)/100. Collecting coin index 4 adds 10. After a revive, distanceManager.Speed climbs back toward gameSpeed while the state is Playing. A save error during ReviveReady brings up the retry popup. Pressing boast after a signed-in run activates the panel with the rank captured before the update.